The level race (StartLevelRankActivity) should show its rows the way the combat race does, so that the two leaderboards look and behave alike. The UI test should then find the ranked value under CombatValue in each level-race row, not under LevelValue.

At present UIStartLevelRankActivityData is its own BaseData subclass. It holds the index, the msgRankInfo and the ACTIVITY, and its GetID returns the index as the rank. The level race's rows are built separately from the combat race's rows, and each level row exposes a LevelValue label. The combat race already has UIStartCombatRankActivityData, which takes the same constructor arguments. Deriving the level data from it, and passing index, rankInfo and activity to the base constructor, removes the duplicated fields and the duplicated GetID. The doc comment must still say that the ID is the 1-based rank with 0 for unranked. I am assuming the base keeps that meaning, so I should check its GetID.

The item prefab or view that renders StartLevelRankActivityItem probably needs changes as well, so that it shows CombatValue. The title, self rank and time labels should keep their current form. In the test, the single-row case should now assert CombatValue with label "1". It should still check that SelfItem/Rank shows "1" and that the Time label matches the days/hours/minutes pattern.